Several gameplay paths break in ways the game tests do not catch. When the track has only one random panel prefab, the generated panels do not use it. A blank panel with nothing above it cannot be dragged from every spot. A speed zone fails to push the ball when the collider touching it belongs to a child of the ball's compound body rather than the body itself. Empty obstacle or pickup libraries should also be handled without trouble. I want the game tests to cover each of these cases so that they stay fixed.

The track builder, after choosing a prefab index, takes the prefab from prefabLevelPanel and not from panelPrefabs[prefabIndex]. The random choice therefore never reaches the panel that gets built. In the blank-panel press handler, panelCurrent starts as panelAbove, so a blank panel with no panel above can end up dragging nothing, depending on which half is hit. The speed zone's OnTriggerStay calls GetComponent<Rigidbody>() on the other collider. A child collider of the ball has no Rigidbody of its own, so that call returns null. The obstacle and pickup loops always advance their index, even when the library returns null.

Each fix is small and sits beside the code it corrects. The builder indexes panelPrefabs. The blank panel falls back to panelBelow when panelAbove is null. The zone pushes other.attachedRigidbody, which resolves a child collider to the body it belongs to. Adding a Rigidbody lookup through the parent chain would duplicate what Unity already provides. The index loops move forward only on a non-null result, so a null from the library leaves no gap in the arrays.

In the game tests, I first trim panelPrefabs to a single random entry with RemoveRange(1, 2) and tap Retry. Then I check that there are still 20 panels, and that every panel past the first three that is not blank and not a Joiner is PanelA(Clone). I also check that an ObstacleLibrary or PickupLibrary built with empty arrays returns null from GetObstacle or GetPickup. That null is the case the loops now tolerate.

For dragging, I clear blank.panelAbove and press the blank panel on the opposite side from the earlier press, then check that panelBelow picks up forward z velocity. I zero that velocity first so the check cannot pass on the earlier drag. For the speed zone, I parent a GameObject with a SphereCollider under the player and run one frame so that the push already due goes out first. I record the velocity, raise the trigger from the child collider, run a frame, and expect exactly one extra push of 10 / 1.5 × fixedDeltaTime. I destroy the part afterwards so the bucket checks that follow are unaffected.